When the desktop client backfills output (feature 030) and the operator picks a mixing lineside warehouse, there is no server call that lists the lineside warehouses for a given resource, process and business type that have an allocate warehouse configured. The client needs that list, optionally paged, with the allocate warehouse's code and name filled in, so it can show the choices.

The lineside warehouse controller already has lookups, such as the import-time lookup of an existing lineside warehouse by process, resource, business type, inspection result and handling plan. Nothing returns only the entries where AllocateWarehouseId is set for a LinesideData key of ResId, ProcessId and BusinessType. I'll add a pair of overloads, one unpaged that passes null paging and one that takes a PagingInfo. The paged one filters on WipResouceId, ProcessId, BusinessType and a non-null AllocateWarehouseId, and orders by Id so paging is stable. It also loads with view properties so AllocateWhCodeView and AllocateWhNameView come back filled without a second round trip. A null data argument is a caller error, so it throws ArgumentNullException instead of returning everything.

The test should save three rows on one machine. Two are on process 5, one with an allocate warehouse and one without, and one is on process 6 with an allocate warehouse. The unpaged query for process 5 must return just the single row that has an allocate warehouse, with the allocate warehouse's code and name in the view properties. The paged query for process 6 must return one row.